When a code cleanup runs on a selection in a file that the IDE formats itself, such as a Razor file, the backend's cleanup service cannot do that work. It has to pass the cleanup to the IDE together with the chosen profile. Today nothing does this and nothing tests it. The wanted outcome is that this case reaches the IDE with the right profile and is covered by the existing cleanup-service test.

The test TheCodeCleanupServiceAnswersTheIdesProfilesAndRuns covers the cleanup model only in the direction from the IDE to the backend. It asks for the silent cleanup profile or the list of profiles, for a profile's description, and for a run on a project. In that run, an unknown profile such as "Missing" fails with a Cannot_find_profile error, and a known one like "REFORMAT" succeeds and becomes the recently used profile. Nothing covers the opposite direction. For a selection in a file the IDE formats itself (Razor), the backend has to hand the cleanup to the IDE.

I'm giving the service a RunCleanupForSelectionOnFrontend method. It builds the profile descriptor, marking the recently used profile from the settings, starts model.RunCleanupForSelection with that descriptor, and invokes an optional completion action once the call's result arrives. Making it a call with a result, not a one-way signal, lets the caller know when the IDE has finished. FrontendCleanupAction is the entry point the user actually triggers, so the test should go through it rather than through the service method. The action's constructor and Execute need a look, because the test passes null for everything except the solution, the name "Reformat", and the profile. Those nulls must not be dereferenced on this path.

In the test I set the RunCleanupForSelection endpoint on the scheduler, because that is where the model is bound. The handler records profile.Id and returns a successful Unit. I get the default REFORMAT profile from CodeCleanupSettingsComponent, execute the action, and pump the dispatcher with JetDispatcher.RunOrSleep for up to 10 seconds. The test then asserts that the IDE received "REFORMAT", which pins down that the action sends the chosen profile's id across the model.